The calculator helpers in this file are hard to read and maintain. The recursive factorial helper has a cryptic one-letter name. The nth-roots string builder loops with a floating-point counter and casts it back to an integer for every call. The base-to-decimal conversion computes each digit's power with a "+1" and then a "-1" that cancel out. I want the code cleaned up so that it reads clearly and every result stays exactly the same.

The private recursive helper `F(uint n)` computes a factorial, but the name says nothing. I'll rename it to `Factorial` and update its self-call. Its callers in this file and elsewhere still need a look. It's private, though, so anything outside the class shouldn't be using it. In `GetNthRootsAsString` the loop variable `ind` is a double that only ever holds whole numbers and is cast with `(int)ind` when passed to `Calculator.GetNthRoot`. Making it an int removes the cast. The concatenated text still renders as "2Root: " and so on, because a whole-number double and an int both print as "2". The explicit `<char>` type argument on `ElementAt` is redundant, since inference gives the same overload.

In the base-to-decimal branch, `power` is set to `inputLength - i - 1 + 1` and then used as `Math.Pow(baseLength, power - 1)`. The two offsets cancel, so the effective exponent is already `inputLength - i - 1`. I'll store that directly and pass `power` unchanged. This matches the comment that the rightmost character has weight baseLength^0. I'm not changing the existing behaviour for characters missing from `theBase`, where IndexOf returns -1. Tests should check that "110" in base "01" gives 6, that the roots string format is unchanged, and that factorial values stay the same for small inputs.